The preferences object has no place for the network and master-control settings. Whether the network features, remote-control apps and remote stage displays are on, the announced name and port, and this machine's role (master, slave or neither), including a master's known slave nodes and a slave's own name and port, are not saved between sessions. The settings screens also have nothing to bind to. Add these settings so they persist with the other preferences and raise change notifications. A new install should start as a standalone machine. The live master connection state should be visible but never saved.

The preferences class already has a group of backing fields such as _showHistoricalPlans, _matchSongsInLibrary and _isMasterControlActivated, and data-contract properties like the Planning Center sign-in flag. Nothing in it covers the network side: remote access, stage display, the announced service name and port, or the master/slave role with its slave list. I'll add that group in the same style as the existing properties. Each one gets a private field and a property whose setter assigns the value and calls OnPropertyChanged with the property's own name, so bindings on the settings pages keep working.

Most of the new values need to be stored, so they get [DataMember]: the three enable flags, ProNetworkName, ProNetworkPort, MasterSlaveMode, SlaveCollection, SlaveName and SlavePort. Two values describe the current session rather than a choice the user makes. These are whether this machine is connected to a master and that master's address:port. They get no [DataMember], so they are never written out and a restart never shows a stale connection. They still raise change notifications because the UI displays them.

I'm keeping both ports as strings, holding exactly what the user typed. Converting to an integer in the preference itself would throw away text that is still being edited, or force a validation policy into a plain data object. Whatever starts the listeners probably has to parse these strings and handle empty or non-numeric text. That code still needs a look.

For the role I'm using the existing master/slave enum, which now gains a StandAlone value after Master and Slave, and I'm setting the field initializer to StandAlone so a fresh preferences object doesn't make the machine a master or a slave. One catch is old preference files that predate these members. If the data-contract serializer builds the object without running constructors or field initializers, which is probably the case, a missing member leaves the field at its zero value and not at the initializer's value. For the enum that is whichever member has value 0. I should check what loading old files does to MasterSlaveMode rather than assume StandAlone. For the slave list I can defend against this directly: the SlaveCollection getter recreates an empty RVObservableCollection<RVSlaveInfo> when the field is null, so callers never get null whether or not the initializer ran. The setter still replaces the list and raises notification, so a caller can swap in a whole new list.

Other parts have to follow. The settings views need bindings to these properties. The networking and master-control code should read its configuration from here. Whatever tracks the master connection should update IsConnectedToMaster and MasterIPString. RVSlaveInfo must be a data contract itself, or the list won't serialize. That type still needs checking.

Tests should cover five things. A new instance reports StandAlone and a non-null, empty slave list. A round-trip through the data-contract serializer keeps the enable flags, name and port strings, role, slave name and port, and slave entries. IsConnectedToMaster and MasterIPString do not survive the round-trip. Deserializing data without the new members gives a usable, non-null SlaveCollection, and the test should also record the role that results. Setting each property raises PropertyChanged with the matching name.